In the csexample form, setting binary data that contains a character above 255 (such as "A\u0436") currently fails with an unhandled overflow partway through conversion. It should instead be refused with an "Error" message box, nothing written to the registry, and nothing logged for that value.

When the form sets a value as binary data, it turns each character of TextBoxData.Text into one byte with Convert.ToByte and appends the hex of each byte to Output as it goes. A character above 255 makes Convert.ToByte throw OverflowException, and the code only mentions this in a comment. The user gets an unhandled exception and a half-built log line instead of a clear refusal. I want to check each character before converting it. If one is above 255, I show a MessageBox titled "Error" that explains the data is not valid binary data, and I return before anything is written. I could wrap the conversion in a catch instead, but an explicit bound check states the rule directly and matches the rewritten comment.

The test sets the name "wide" and the data "A\u0436", then expects the box caption "Error". It asserts that the key still holds only "bytes" and that the log has no "wide" entry. I should still confirm that the early return runs before the log is flushed to TextBoxLog, so the partial "41 " output never appears there.